On the program entry screen, ticking guide lines does not work properly. A click on the tick cell of the first row does nothing at all. On other rows the cell often shows no tick after a click. Even when lines have been ticked, Guardar treats them as unticked and says a line must be selected. Each click on a tick cell should switch it on or off, on every row including the first, and the cell should show its state. Guardar should then save exactly the lines left ticked. Right now a program cannot be built reliably from the screen.

Today the form's cell-click handler raises evtEditar only when the current column is 1 (Seleccionar) and the row index is not 0, so the first row can never be ticked. The existing test works around this. Instead of clicking, it fires evtEditar by hand for each row, with a comment blaming Mono. Because of that, the test has never exercised the real click path or checked what the cell displays.

In evtEditar, an untouched tick cell holds DBNull, so it gets a value before the toggle compares it. The comment says values are written as 1 and 0 because Validar_Campo_vacio and grabar test for 1. But Seleccionar comes from paPrograma_Sel as a flag, so the column probably keeps what is written as True and False. In VB, True compared with 1 is not equal, because True converts to -1. That means both the empty-selection check in Validar_Campo_vacio and the per-row save filter in grabar never see a ticked row. The display has a related problem: under Mono a numeric cell value shows no tick, so a flag is what the cell must hold to render.

I can fix the meaning of a tick in one of two places. One option is to rewrite the toggle to store integers against a flag column. The other is to accept that the cell holds True or False and test for that. The source already delivers a flag, so I'll compare against True in Validar_Campo_vacio and grabar and update the evtEditar comment to match. The DBNull guard stays, and grabar still skips DBNull rows before comparing. In the form I'll drop the `e.RowIndex <> 0` condition so a click on the first row raises evtEditar like any other.

Some edge cases matter here. Row 0 must toggle both on and off. A row clicked twice must end up unticked, not merely ticked. Untouched rows must still count as unticked. In the test, the guide's lines can sit below other rows of the year, so I'll set CurrentCell on the last guide row to bring those rows into view before simulating clicks. The handler also reads CurrentCell and CurrentRow, so a click has to move the current cell.

The test should drive everything through real clicks. It will build a guide with three lines (10, 5, 7). First it clicks row 0 on and off and asserts that the cell's FormattedValue shows a tick and then none. Next it checks that Guardar still answers "Debe seleccionar al menos una línea del detalle." and that the proposed number is unchanged. Then it clicks lines 1, 2, 2 and 3 and asserts the ticks read True, False, True. After typing 3 into line 3's TOTAL, the saved program should hold lines 1 and 3 with totals 10 and 3.

The pending amounts then become line 2 at 5 and line 3 at 4. The over-allocation check should also move to line 3, using g.Det(2) and g.Prod(2). Inserting 5 against the 4 that remain should return 0. The rest of the test, covering the guide state and header lock, can stay as it is.